In the FishCleaning code, the method that starts the next cut stores the result of `layers.FindIndex` in a local `int` called `layer`. The same name is used for `Layer` objects elsewhere, for example the parameter of `EndLayerSlice(Layer layer)`, so readers can mistake the index for a `Layer`. Rename the local so it clearly reads as an index into `layers`, with no change to gameplay.

The method looks up the first layer whose status is `LayerStatus.Await` and keeps its position in a local called `layer`. If that value is -1, it plays "FL/Sfx_CompleteSuccess" and calls `CompleteSuccess` on the view. Otherwise it uses the value to index `layers`. It moves the knife to `startKnifePosition` and hides that marker's `MeshRenderer`. It activates `targetKnifePosition`, tweens the knife there linearly over 0.3f, and calls `KnifeAnimation`. The problem is only the name. `EndLayerSlice(Layer layer)`, right below, uses `layer` for an actual `Layer`, so `layers[layer]` next to `KnifeAnimation(layers[layer])` is confusing to read.

I'll rename the local to `layerIndex` and update every use in this method. The -1 check and each `layers[...]` access change with it. I'll keep it as an index and not pull the `Layer` into a variable, because the -1 sentinel from `FindIndex` carries the "all layers done" meaning and the comment explains that. Keeping the index keeps the change purely cosmetic. The variable is local, so nothing outside the method needs to change. Behaviour should stay the same, so existing tests should pass as they are, and there is no new behaviour to test.